Scrolling to the bottom of the stage-select world list does not append the next page properly. The rows already shown are thrown away. The new page is built with the wrong number of entries: with 65 worlds, the second page jumps straight to the last 35. Reaching the end again while a page is still loading can start another load. Scrolling should keep the earlier rows and add exactly one page of 30 at a time, or the remainder on the last page. Each scroll-to-end should load only one page.

In `ShowWorldList`, `DeleteAllChildren(_uiGrid)` runs every time, so loading page 2 wipes page 1. The loop then starts at `(showPage - 1) * COUNT_OF_MAXLINE`. The limit test compares `listData.Count - showPage * COUNT_OF_MAXLINE` with one page. With 65 items on page 2 that gives 5, which is under 30, so the limit becomes the whole list and 35 rows appear, W34 down to W0. The test in `Jallerio.Tests` currently asserts exactly this. The fix is to measure what remains from the start of the current page, `listData.Count - (showPage - 1) * COUNT_OF_MAXLINE`. Then page 2 stops at 60 and page 3 takes the last 5. I should clear the grid only when `_scrollIndex == 1`, so a fresh list still starts empty while later pages append.

The loading flag is also wrong. `_isScrollDataLoading` is set only inside the build branch, after two `yield return null` waits. It is cleared inside that branch too. During those frames a further scroll-to-end can probably advance `_scrollIndex` and start another page, although I still need to check how the scroll handler reads the flag. I will set the flag on entry to the coroutine and clear it once at the end, whether or not anything was built. That closes the window without leaving the flag stuck when the grid is already full.

The test needs changing. It should push the bar to the end, let a frame pass, and then hit the end again while the page loads. It should then expect 60 rows running from W64 to W5, not a second page jump. After that, one more scroll-to-end should give 65 rows ending at W0. This pins down that rows are appended, the page size is right, the remainder is handled, and no load is duplicated.